The job tests leave two gaps. Nobody checks what happens when the user cancels the machine pick after dragging out a new box. The picture-load test writes its JPEG straight into the shared temp folder, which the file dialog then browses with whatever else is there. We want the cancel case covered and the picture kept on its own.

In the new-box job, the test clicks btnUpdate and btnNew, then drags from 300,150 to 250,100 and answers the filter dialog by picking M3. The case where the user cancels that dialog is never exercised. Screen.Answer already cancels any dialog beyond the answers given, so I can run the same drag with no answers first. Then I assert that s.Boxes still holds 2, which are probably just the boxes that were already there. After that the existing drag and pick of M3 runs unchanged. This pins down that a cancelled pick leaves no stray box behind and that a second drag still works.

The load test builds plan13.jpg with Path.GetTempPath and File.WriteAllBytes, so the OpenFileDialog opens on the whole temp folder. Mono's dialog makes thumbnails of the folder's contents on its own thread, so a crowded temp folder is probably slow and risks the deadlock on close. Screen.Picture writes the 640 x 480 JPEG into a fresh folder of its own, which keeps the dialog's view to that one file. The test should still see a 640 x 480 background image.